When the About pane has been hidden and the user opens About again, nothing visible happens. The existing pane is reused, which is correct, but it stays hidden. Clicking About should always bring the pane into view without creating a duplicate copy.

The About command searches Documents for a pane whose ContentId matches the AboutPane type name and adds a new one only when none exists. That part is right, because repeated clicks should never stack up copies. After the lookup, though, the code only sets ActiveDocument to the pane it found. A pane the user has hidden is still in Documents, so it is found and reused, but activating it does not make it visible again. The click seems to do nothing.

The view model already has ToVisible, which takes a ContentId. I will call it with the pane's ContentId instead of setting ActiveDocument directly, so a hidden pane is shown again in the same way as other panes. ToVisible probably activates the pane as well, but I still need to check that. A newly created pane has to keep working through the same call, so I will check that too. A test should cover hiding the About pane, invoking the command again, and confirming that exactly one About pane exists and that it is visible.